The trade detail form treats its content as one fixed mode chosen when it opens, but the detail control now shows each kind of detail on its own tab. The user can switch tabs. The form's reported detail type, its data, the paging commands and the window title do not follow what is actually on screen. The form should open on the tab for the requested kind, with the 分价表 request landing on the price page. It should report the kind and received data of the tab in view. Page up and page down should scroll that tab's list by one screen.

Today `OpenDetail` stores the requested type in `m_DetailType`, pushes it into `priceDetailTabControl1.DetailType` and sets the goods. It titles the window " 成交明细" only for `OnlyTradeDetail` and " 分价表" otherwise. `DetailType` hands back the stored field. `DataSource`, `MovePrevPage` and `MoveNextPage` all delegate to the tab control. That works while the control shows a single view set by one mode value. It breaks once the control holds several tab pages and the user can move between them, because the form keeps answering for the mode it was opened with.

The enum is also changing underneath. `GoodsChangeDetail` and `PriceVolumeRate` were aliases of 0 and 1. They become distinct values, 2 and 3, while `OnlyTradeDetail` and `OnlyPriceDetail` keep 0 and 1. The old names can no longer stand in for the page kinds. The title test has to treat both `OnlyPriceDetail` and `PriceVolumeRate` as 分价表, and everything else as 成交明细.

My plan is to key everything off the selected tab. I expect each page to carry its kind in `Tag`. In `OpenDetail` I set the goods, map `OnlyPriceDetail` to `PriceVolumeRate`, and select the page whose tag equals that kind. If no page matches, the selection is left alone. `DetailType` returns the selected page's tag when it is a `TradeDetailType` and falls back to `m_DetailType` otherwise. I could keep pushing one mode into the control and reading its `DataSource` back, but a single mode cannot describe a control with several live pages. Reading the selected tab gives callers what the user is actually looking at.

For data, I want the form to remember the last goods-change details and the last price-volume details, but only when the event's goods equals `MainGoods`. Every event is then still forwarded to the tab control. `DataSource` switches on the current kind: goods-change details for the `GoodsChangeDetail` page, price-volume details for the `PriceVolumeRate` page, and null for anything else. That means an `OnlyTradeDetail` page reports null. I'll document that rather than guess at data for it. The tab control needs matching setters for the two event args and pages tagged by kind. Whoever currently feeds data into the control probably has to go through the form's new setters instead, or the stored data stays empty. I still need to check those call sites and the control's remaining `DetailType`/`DataSource` members.

Paging becomes local to the visible page. I take the first control on the selected page as a `ListBox` and return quietly if there is no page, no control, no list or no items. Otherwise one screen is `ClientSize.Height / ItemHeight`, with a floor of 1 so a tiny list still moves. I then shift `TopIndex` by that many rows in either direction, clamped between 0 and `Items.Count - 1`.

Tests should pin down several things. Opening with `OnlyPriceDetail` selects the `PriceVolumeRate` page and titles it 分价表. Opening with `GoodsChangeDetail` selects that page and titles it 成交明细. After a manual tab switch, `DetailType` reflects the new page. Events for a different goods are forwarded but not stored. `DataSource` returns the stored object for the two data pages and null elsewhere. Paging on an empty list does nothing, and paging past either end clamps at the first or last item.